Log messages written from the handler thread go straight into a TextBox that belongs to the UI thread. That cross-thread access is not allowed in WinForms. Log lines should still appear in order, and stopping from the UI should never hang while the handler is logging.

NewLine currently formats each item with a timestamp and calls tblogs.AppendText directly. When the handler thread calls it, a WinForms control is touched off its own thread. That can throw or corrupt the control. The fix is to marshal the append onto the control's thread when InvokeRequired is true, and keep the direct call otherwise.

I will use BeginInvoke rather than Invoke. As I understand it, stop() joins the handler thread from the UI thread. A blocking Invoke would wait on that UI thread while it sits in Join, and that would deadlock. The timestamp is built before marshalling, so it records when the message was logged. Posted calls run in order, so line order is kept. BeginInvoke fails if the handle is missing or disposed, and that still needs a look. A test should log from the handler thread, check that the lines appear, and check that stopping returns promptly.